Two parts of the Workshop do nothing today. Setup creates no Steam call-result handlers, so create, update and subscribe results are never received. The default preview check only logs a message, so defaultPreview.jpg may not exist when needed. Workshop flows should work end to end.

Right now Workshop.Init only logs, so nothing ever assigns OnCreateItemResultCallResult, OnSubmitItemUpdateResultCallResult or OnRemoteStorageSubscribePublishedFileResultCallResult. Any code that sets a Steam API call on them probably hits a null. I'll create each in Init with CallResult<T>.Create, binding it to its matching handler: OnCreateItemResult, OnSubmitItemUpdateResult and OnRemoteStorageSubscribePublishedFileResult. Init is the one setup point this class has, and creating them there is better than creating them lazily at every call site. I still need to check that Init runs before any upload or subscribe path.

MakeSureDefaultPreviewExists also only logs. When WORKSHOP_LOC + "defaultPreview.jpg" is missing, I'll write a blank 256x256 texture there. EncodeToPNG gives PNG bytes even though the file is named .jpg. That is acceptable because LoadImage reads by content, not extension, and I'll say so in a comment. I won't touch an existing file, because a player may have put their own preview there. The write assumes the WORKSHOP_LOC folder already exists, which still needs a look. Tests should check that the file appears when it was absent and stays unchanged when it was present. They should also check that the no-Steam upload path reports the login error without crashing.